The in-game tutorial throws a null reference error every frame while no table is sitting in slot 16. It should keep running quietly until a table is placed there. This can happen before the player places the table, or after the slot's occupant is cleared. Two of the tutorial's checks read that table's serving state and seat positions without first confirming the table exists. The error spams the log and can stop the rest of the tutorial update from running that frame. When a table is present, the tutorial should advance exactly as it does now.

Several checks in the tutorial script look at `MangerPosTable.mang.PosTable[16]` through its `CheckPosTableNull.obj`. The camera-move block already guards itself with `obj != null && CountHD == 15`. The check that follows it does not. It goes straight to `obj.GetComponent<ControllBanAn>().InsDoan` to decide whether to set `CountHD = 16`. The step-10 check has the same problem. It tests whether `gm` is parented to one of the four `PosHuman` seats of that table. It dereferences `obj` eight times across an OR chain and never tests it first. Whenever the slot has no occupant, both expressions fault on `obj.GetComponent`.

`obj` being null is a normal state, not a corner case. The slot starts empty until a table is dropped on it, and other code clears `obj` when something leaves the slot. The kitchen-stove trigger exit, for example, nulls a slot it occupies. So the tutorial needs to tolerate an empty slot 16 on any frame.

The smallest fix is to put `obj != null` in front of each of the two conditions. That matches the guard the camera block already uses. An early return when the slot is empty looks tidier, but the first fix sits in a method that also holds the camera-move block, and I would rather not change what runs around these checks. A local guard keeps every other branch's behaviour identical. Unity's overloaded `!=` also treats a destroyed `obj` as null, so a table that has been removed but whose reference was not cleared is covered too.

The step-10 condition needs care. Its four comparisons are joined with `||`, and `&&` binds tighter than `||`. Prefixing `obj != null &&` without brackets would guard only the first comparison, and the other three would still dereference a null `obj`. So I wrap the whole OR chain in parentheses under the guard. The nested `SaveHD == 0` / `CountHD == 10` logic inside stays untouched. I am not adding checks for a missing `ControllBanAn` component or a null `gm`. The existing code probably relies on those always being set for a placed table, and that is worth a separate look rather than more guards here.

A test should run the tutorial update with slot 16 empty and confirm it raises no exception and leaves `CountHD` unchanged. A second case places a table whose `InsDoan` is set and expects `CountHD` to become 16. A third sets `SaveHD` to 0 and `CountHD` to 10, parents `gm` to each `PosHuman` seat in turn, and checks that `CountHD` moves to 11 for every seat index, not just the first.